The corner calculation in the bounds loop carries a redundant special case for the first corner, so the code does not read the way its comment describes. It should express the bit-to-sign rule plainly, with every corner and the resulting bounds unchanged.

Each corner sign is currently chosen by a condition of the form `i == 0 || (i & 1) == 0 ? -1 : 1`, and likewise with masks 2 and 4. Because `||` binds tighter than the conditional operator, the whole `i == 0 || ...` test selects -1. When i is 0, every mask already gives zero, so the extra `i == 0` check can never change the result. It is dead, and it wrongly suggests that corner 0 needs special handling. A reader could easily link it to the later comment about the first corner seeding the box at zero size, but that seeding is separate from how the corner position is computed.

I am removing the `i == 0 ||` part from all three components rather than explaining it in a comment or swapping in a table of eight sign vectors. With it gone, the expression matches the comment directly: bits 0, 1 and 2 choose the signs on x, y and z. I checked the comment's example. For i = 5, bits 0 and 2 are set and bit 1 is clear, which gives (+x, -y, +z). Corner 0 still comes out as (-, -, -), so the seeding step is unaffected. A test should check the sign pattern for all eight values of i and confirm that the union bounds for a rotated part come out the same as before.